The file-selection tool only finds game sources inside numbered part directories, the ones named with three digits and an underscore, each with a src folder. The sources now live in a single src/ tree at the repository root, so the tool finds nothing there and the compile-and-drop pass has nothing to work on. It should gather every .cs file under the root's src/ and keep its current behaviour for repeats, errors and output.

Right now the file list comes from scanning the root for directories whose names match the pattern ^\d{3}_ and that contain a src folder. It then collects every .cs file under each of those folders. With the move to one src/ directory at the root, that pattern matches nothing useful. The fix is to enumerate .cs files recursively under Path.Combine(root, "src") directly. Regex was only used for the part-directory match, so its using directive goes. The rest of the pipeline stays as it is: relative paths normalised to forward slashes, filtering out entries listed in tools/repeats.txt unless --errors is passed, and ordinal sorting. I also update the header comment so it says "every file of src/" instead of "every part".

One effect to keep in mind: repeats.txt keys are matched against paths relative to root. Any existing entries written as part-prefixed paths will no longer match and need rewriting to src/... form. I probably also need to check OutOfBuild.props and out-of-build.txt consumers for the same path shape. If src/ is missing, Directory.GetFiles throws rather than returning an empty list. I accept that because the layout now requires it. A quick check should confirm that a file nested deep under src/ appears once with a forward-slash path, and that a listed repeat is excluded except under --errors.